When a furniture category request or an order buy check request gets no answer because the connection drops, the finish callback throws an exception instead of ending cleanly. Such requests should still count as finished (requested) but unparsed. Nothing should be logged as an exception.

In both JsonRequest and the generic JsonRequest<T>, OnRequestFinished reads request.Response.DataAsText without any check. When the server never answers, Response is null, so the callback throws before it sets resultData and requested. Callers waiting on requested then wait forever, and an exception gets logged. The narrowest fix is to treat a missing Response as null data: set resultData to null and still mark requested = true. I keep it inside the callback, where both base classes read the response, so every subclass is covered. Guarding each request type separately would not do that. The code after that point probably has to handle null data without parsing, and I still need to confirm that it leaves parsed false.

The test drops the category and order_buy_check endpoints on the fake server. It fires Vroom_CategoryJsonRequest and Vroom_AoeKeyBuyJsonRequest_check against their UrlManager URLs and waits until both report requested. It then asserts that neither is parsed and that nothing logged "Exception". This covers the non-generic and generic paths together, assuming these two types derive from different bases, which I should check.